The warning colour in the Braroren palette has the odd name BrivaVikrning, which breaks the Braroren naming pattern used by every other entry, so it is hard to find. It should be named in line with the rest of the palette, and warning dialogs should keep their orange glyph.

The warning pair in BrarorenColors is declared as BrivaVikrning and BrivaVikrningHover, while its neighbours follow the Braroren prefix style (BrarorenSecondary, BrarorenPrimary, BrarorenError). The values themselves are fine: #FD5000 for both themes, and #CE3A0E / #FFA366 for hover. The doc comment already calls it the same pair as BrarorenSecondary but a separate instance, so I keep the values and the separate instance and change only the names, to BrarorenWarning and BrarorenWarningHover. I do not alias it to BrarorenSecondary, because the comment says that separation is deliberate.

The name is probably used as a string key as well as a C# identifier. HGTaskDialog picks its colour by the literal "BrivaVikrning" for TaskDialogType.Warning, so that string has to change too. The compiler will not catch a stale string key, so I still need to search for other string or XAML references to the old names, including the hover variant. A test should check that a Warning dialog resolves its colour key to an existing palette entry with #FD5000.